User-facing text in the host app is scattered as string literals across several windows and views. The studio window's placeholder ("Not sending", "Camera off"), its "Add device" label and the QR code's accessible name, the host view's prompts and mic-install line, and the tray-style connection line ("Not connected", "iPhone or iPad", "Cable", "Wi-Fi") all carry their own copies. Wording can drift between screens, and there is no single place to review or translate it. The main window also repeats the DWM attribute numbers as bare 20/35/36. These should be consolidated so each phrase and constant has one home.

Right now StudioWindow writes its placeholder words inline: when the camera is on but no frame is live it says "Not sending", and otherwise "Camera off". The add-device row hard-codes "Add device", and the QR image gets the automation name "Pairing QR code" as a literal. Elsewhere, HostView picks between "and scan this, or enter the code" and "and enter this code", App builds "Not connected" or a phone name plus " · Cable"/" · Wi-Fi", and MainWindow calls DwmSetWindowAttribute with 20, 35 and 36 even though StudioWindow already names those three as private constants. The cause is simple duplication. Nothing ties these strings together, so one screen can be reworded and another left behind.

I plan to route the shared phrases through the existing Words class. Words.Problem and Words.MicLink already live there. The studio-only phrases go into a small StudioWords set next to the window. I looked at a resource dictionary or .resx file, but the code already leans on Words for problem text, so extending it keeps one pattern and costs nothing at runtime. For the DWM numbers, I make StudioWindow's constants internal and have MainWindow refer to them. That beats declaring a second copy. While I'm there, I rename MainWindow's `border` local to `text`, because it feeds DWMWA_TEXT_COLOR, not a border. In HostView the local `settingUp` actually means "the page is Connected", so I rename it to `connected` to stop it misleading.

Text has to stay exactly as users see it today unless I mean to change it. In particular the accessible name of the QR image matters to screen readers, and the " · " separator in App's connection line stays as a literal join. CameraFeed gets tidied at the same time. It moves to a using for LanmeRia.Core, and the NV12 buffer is sized from FrameShareLayout.FrameBytes rather than 1920*1080*3/2. That assumes FrameBytes still equals 3,110,400, which needs a check against the layout definition.

A test should pin each moved phrase to its current text: the studio placeholder for camera-on and camera-off, the add-device label, the QR automation name, and App's connection line for disconnected, unnamed phone and each route. It should also assert the DWM constants remain 20, 35 and 36, and that the CameraFeed buffer length matches the frame-share layout.